The Certifications editor cannot be used: opening it throws NotImplementedException, and so do the Tests, Skills, Unions, Trainings, succession-stage, Races and Shifts editors. Users need these dialogs to list, add, change and delete their choices, and any list that depends on them should requery after an edit.

Right now frmCertifications is an empty Form. Its only method is ShowDialog(owner, connection, certificationSync), and that throws NotImplementedException. The other simple lookup editors are stubbed the same way. They differ only in the table they edit, their caption, and the name of the sync they signal, where they take one at all. Writing a list view, edit panel, buttons and SQL in every one of them would repeat the same dialog many times. Instead I am adding one base dialog, frmLookupList in ApexCompanyCtls, and each form derives from it.

For Certifications the form passes the table "Certifications", the caption "Certification Choices", and a null People column. A null column means the base does not check whether people still have an entry before deleting it. Races and Shifts do pass a column, RaceID and ShiftID. The base's ShowDialog overload with the RequerySync argument keeps the existing call signature, so callers probably need no change. A test should open the dialog, add, change and delete an entry, and check that the sync is signalled after each change.